On the market depth screen, the text showing when the next trading session starts goes stale. It refreshes only on certain state changes, not as time passes. It should keep itself current while the screen is active, so traders see accurate session timing.

MarketDepthTradingAvailabilityViewModel already holds an IActiveStateClockService and a calculated field, _startTimeOfNextSessionText. From the class summary, it updates when the calculator's readiness changes. Nothing re-evaluates the field when only the clock moves, so any time-relative text stays frozen until an unrelated event fires. Rather than start a private timer, I want the view model to take part in the existing per-second notification. I'll implement ISecondPassedEventListener, which needs the Mobile.Domain using, and refresh the session text from its callback. Reusing the shared tick keeps updates aligned with other clock-driven views. It probably also stops them while the app is inactive, since the service is an active-state clock.

I still need to check how listeners get registered, whether through _clockService or the container export. If registration is explicit, Dispose must unregister. The callback should only refresh the field, and a refresh that yields the same string should not raise PropertyChanged. A test should advance the clock by a second and check that the next-session text changes, with a property-change notification for it.